When two exports run one after another, their progress dialogs can be on screen at the same time, because an export finishes while its dialog is still open. The dialog should also close reliably once its export ends. Each export's dialog should be gone before the next one appears.

Right now the progress form starts its timer in the constructor, and the timer's tick closes the form once m_bFinished is set. Finish(), which the export's thread calls, only sets that flag and returns. So the export carries on, and the next one can open its own dialog before the old one has closed. Also, the constructor may run on a thread other than the one that later shows the dialog. A Windows Forms timer depends on a message queue, so starting it there is probably why the close is unreliable.

I'll start the timer from Load, when the dialog's thread is pumping messages. Finish() will block on a ManualResetEvent that FormClosed sets. Closing through Cancel also raises FormClosed. I'll need to confirm that every caller actually shows the form, because otherwise Finish() would wait forever. Adding System.Threading makes the bare Timer name ambiguous, so the field needs its full name. A test should run two exports in a row and check that only one dialog exists at a time, and that Finish() returns only after its dialog has closed.